The IoT Hub direct-method handlers have grown extra indirection and guards that make them harder to follow and let them disagree. The handler that changes settings looks up the printer's parameter definition through the initializer, even though the printer model carries its own. When that lookup fails, it answers NO_PRINTER for a printer that exists, while the handler that reads settings answers with empty values. The handlers should take the parameter definition from the printer model. The request timeout should be fixed, and result codes nothing returns should go. Callers should see consistent codes.

Today the settings-changing handler reads the request, resolves the printer, and then calls _initializer.GetPrinterParameter with the printer's MachineID. If either the printer or that lookup is null, it replies NO_PRINTER. The sibling handler that reports settings does the same lookup, but on a null result it quietly sends an empty JObject. So one missing lookup shows up as two different answers. The PrinterModel already has a Parameter, so the side lookup is a second source of truth. I'll pass printer.Parameter to ReadParameters in both handlers and drop the lookup. NO_PRINTER then means only that the printer was not found. I should confirm that Parameter is always populated on a registered model. If it isn't, ReadParameters probably gives no values, and the set handler answers FAILED.

The rest is tightening. RequestTimeout is a public settable static property, and the only reason for a setter is a test or caller shortening it. I want it to be a private readonly value of 25 seconds, which stays under the hub's 30-second default for direct methods. First I need to search the project for anything that assigns it and move those callers off it. UNKNOWN (-3) in FUNCTION_RESULT is probably never returned. Before deleting it I'll grep for uses and for any cloud-side handling of -3. I'll also update the doc comment so it says -2 to 0 match GetSettings.

ReadRequest guards against empty DataAsJson before it calls JsonParser.FromObject. I'd rather the parser own that case. This depends on FromObject returning null for null, empty or non-JSON input and not throwing, which I still need to confirm. The scheduler's plan parsing is moving to the same parser for content that is not a JSON object. For the D2C call, the initializer's GetD2CInvokeFunction is typed non-nullable, so the null check is dead. I'll call it directly. The surrounding try/catch still turns a throw into false.

Tests should pin down a few things. A set-parameter request for a registered printer reaches the model's parameters and returns SUCCEED. An unknown machine id returns NO_PRINTER. A request with no usable parameter entries returns FAILED. A direct method with an empty payload also answers NO_PRINTER and does not throw. The get-settings handler should return the parameter values read from the model. The shared helpers those tests lean on (Register, Cell, Until) are moving into a common steps class, so the printer job tests will pick them up from there.